Monster attack states call `CreateDamageOperation` with several different argument names for the same inputs. The extra elemental attack infos go by `otherAttackInfos`, `attackInfos`, `elementAttacks` or `elements`, and knockback also has more than one spelling. Every call site should use the single agreed signature, with `sub_attack_info` for the extra attacks, so the monster states build against it and pass their elemental hits through.

In `DragonMeteorState` the hit plays the attribute effect for both `damiAttackInfo` and `elemAttackInfo`. It then builds the damage operation with `CHANGE_INTO_DAMAGE_STATE | DISABLE_COUNTER` and passes the elemental info as the named argument `otherAttackInfos`. That name no longer matches what `CreateDamageOperation` is standardising on. Sibling states use several different spellings, so a named argument that the method doesn't declare will probably fail to compile. Because the argument is named, the mismatch can't be fixed by position alone. Each call has to use the parameter's real name, `sub_attack_info`.

I'm keeping the flags, the target and the primary attack info as they are, so air hits still can't be countered. Renaming here, rather than adding an overload that accepts the old names, keeps one clear signature. The other dragon, cockatrice, plant and demon states need the same treatment. Some of them also need their knockback arguments mapped onto `knockBackSpeed` and `knockBackDuration`, and that mapping deserves a careful look. A test should confirm that a meteor hit still applies the elemental sub-attack and that the target doesn't counter.